Copying a source texture into a destination texture breaks when the source is smaller than the destination in width or height: the read goes past the source's edges. A smaller source should copy cleanly, filling only the part of the destination it covers.

Right now the copy starts with width and height set to the destination's dimensions. When the source is larger in a dimension, the branches that follow set a start offset and keep that size at the destination's. When the source is smaller, nothing shrinks the size. So srcTex.GetPixels is asked for a block bigger than the source, and the code's own comment says so. Then desTex.SetPixels with just an array assumes the array covers the whole destination, which would also fail once the block is smaller.

My fix is to start width and height at the smaller of the two textures in each dimension. The larger-source branches still set them to the destination size, so that path keeps its result. I also switch to the block form of SetPixels, anchored at 0,0 with that width and height, so a smaller source lands in the bottom-left corner. That is simpler than resizing or padding the source. The rest of the destination is not cleared and keeps whatever it held before. That is worth a look if callers expect it blank. I also need to update the comment.

A test should copy a source smaller than the destination in one dimension and in both. It should check that nothing throws and that the corner block matches the source. A larger-source case should keep its current output.